When exporting with the MIFS driver, the charset option should be locked to UTF-8: its shown value set to the UTF-8 entry, the control disabled, and help text explaining why. Today the control is disabled and the help text appears, but the displayed charset value does not change. Separately, an adornment whose position is not relative can still be treated as positioned relatively.

In both MIFS branches the code writes the UTF-8 string from StringResources.StringURL.GetString(4957, 0) into csVar["value"] with a lowercase key. Everywhere else, though, the key is "Value", for example vPosition["Value"] and vBorder["Value"]. So that assignment probably lands in a separate entry, and the displayed charset never changes. The sibling keys "IsEnabled" and "HelpText" are correctly cased, which fits the symptom: the control greys out but shows the old value. The fix is to use "Value" in both places. I won't touch the indexer's case handling, because other callers may depend on it.

In the adornment code, positionedRelatively is set to true when a relative position matches. Nothing resets it in the other case, so a value left over from an earlier adornment, or an earlier state, probably carries forward. An explicit else that sets it to false makes each pass decide on its own. A test should check that the charset shows UTF-8 when the MIFS driver is chosen, and that an adornment that is not relative reports false after a relative one.